The report template JSON serializers disagree about which enum value counts as the "default" that gets left out of the output. This template treats Csv, Comma and Email as defaults. Sibling templates pick Unknown, FTP, Ascii, Download or Undefined instead. As a result, a template whose delimiter is Comma or whose delivery goes by Email loses that choice in the JSON unless SerializeDefaultEnums is on. Only the real defaults should be omitted: CommaSeparatedValues for OutputFormat, and None for Delimiter and DeliveryType. Every other setting should round-trip.

Today this serializer handles OutputFormat, Delimiter and DeliveryType the same way as CompressionType, per its own comment. It writes a property when change tracking is absent or reports that property as changed. When the value equals the member it treats as the default, it writes the value only if SerializeDefaultEnums is set. The members it compares against are ReportOutputFormat.Csv, ReportDelimiter.Comma and ReportDeliveryType.Email. Those are real, meaningful choices, not the "nothing set" value. A client sending or reading this template silently loses a comma delimiter or email delivery, and probably falls back to whatever the zero member is.

The fix is to compare against the agreed defaults: CommaSeparatedValues for the output format, and None for both delimiter and delivery type. I keep the existing structure, with the SerializeDefaultEnums branch and the change-tracking guard, and only change the target members and the comments that name them. Rewriting the enum handling into a shared helper is tempting given how many templates repeat this block. That is a larger change, and the other serializers use slightly different shapes of the same test. Csv probably no longer exists under that name, so the comparison has to use CommaSeparatedValues anyway.

The sibling template serializers need the same correction. One of them still documents Tab as its delimiter default, and that needs a look to confirm it is intended. Tests should serialize this template with Comma and Email and expect both present. With CommaSeparatedValues and None they should expect the properties omitted, and with SerializeDefaultEnums on they should expect them written. In a patch, a property changed back to None should still be omitted.